The artifact collection's row count hardcodes five icons per row, separately from the cell's own per-row count, so the two can drift apart if the layout changes. The row math should follow the cell's count. The click-handler hookup also has needless wrapping that should be tidied.

The row count is computed as (size + 4) / 5. That is ceiling division by five, written with a literal. The cell class already has ARTIFACT_COUT_OF_CELL for the same number, so if a cell ever holds a different count, the list would build the wrong number of rows. I'll rewrite the formula as (size + N - 1) / N with N taken from that constant. This keeps the rounding-up behaviour: a partial last row still gets a row, and an empty DB gives zero. The constant's misspelled name is kept because other code probably refers to it.

The OnClickedIcon assignment wraps openArtifactView in an explicit new Action<int>. A plain method group converts on its own, so I'll drop the wrapper. Behaviour is unchanged: the handler is still assigned only to newly created cells. A test should check row counts for 0, an exact multiple, and one more than a multiple.